In the period aggregate editor, the handler that reacts when the user picks a different result variable never does anything. It compares the current selection with itself, so it always returns early. Changing the variable should be noticed and acted on. A cleared selection should be ignored. Separately, building an aggregate can leave an old error message in place. A successful area-sum build may still report an error from an earlier attempt. Each build should report only its own errors.

Right now aggregateComboBox_VariableValueChanged compares Variable with _selectVariableControl.Variable. Variable reads that same control, so object.Equals is always true and the rest of the handler never runs. What the handler needs is a record of the last variable it saw. I will keep that in a field, _previousVariable, and compare the new selection against it. When the two differ, I update the field before acting, so repeated events for the same value are still ignored. When the new selection is null, meaning it was cleared, I also return early after recording it. This way a later re-selection of the old variable still counts as a change.

The field has to be seeded when an existing aggregate is loaded. Otherwise, setting Variable from the SimplePeriodAggregate's ResultProperty would fire the handler as though the user had changed it. So I assign _previousVariable from sp.ResultProperty just before setting Variable. I could instead add a flag to suppress events while loading. Seeding the field is simpler and uses the same comparison the handler already makes.

In getAggregate, _errorText is only reset after the condition check and the AreaSum branch. An AreaSum build that succeeds can therefore still carry the previous message. I am moving the reset to the start of the method and updating the doc comment to match. The sibling editor's getAggregate has the same ordering, so I am making the same fix there. Tests should check four things. A real variable change reaches the handler body. Loading an aggregate does not trigger it. Clearing the selection returns early. An AreaSum build that follows a failed build leaves ErrorText empty.